On wheels with fewer than five wedges, the collision wedge list ends up being the same object as the full wedge list, so changing one quietly changes the other. The no-motion wheel can also tick before any peg has been hit. Spins should behave correctly in both cases.

In UpdateWedgesForCollision, when m_vWedges.Count is below 5, the code assigns m_vWedges directly to m_vWedgesForCollision. Both fields then point at one list. Any later clear or add on the collision list probably corrupts the master wedge list, or the other way round. I'll take a fresh copy with new List<BlackjackSpinWheelWedgeMediator>(m_vWedges) instead, so the collision set is independent, the same as it presumably is on the five-or-more path. Copying the list is cheaper and clearer than hunting down every place that mutates either list. The same aliasing is in BlackjackWheelFlipperMediator and WheelFlipperMediator (using SpinWheelWedgeMediator), so I'm fixing it there too.

In Update, the tick fires whenever a spin is in progress and curPeg differs from lastPeg. That includes curPeg being null while lastPeg is set, which plays WheelTick and sets m_bCollisionSoundPlayed without a real peg hit. Adding a null guard stops this. A test should check that clearing the collision list leaves m_vWedges intact, and that no tick plays while curPeg is null.